In the K6 editor, two things go wrong. When a K6 line is loaded, the K2 reference checkboxes and selectors for Lohn and Sonstiges do not reliably show, or keep, the line's stored references. When a line is dragged to a new position, the wrong line can end up being moved. Both should just work, so that lines keep their references and reorder as the user expects.

When the form loads a line, it sets `checkBoxK2RefLohn.Checked` and `checkBoxK2RefSonstiges.Checked` before it assigns `kRefSelectorLohn.Value` and `kRefSelectorSonstiges.Value`. The checkbox change handlers probably read the selector or write it back into the model. If so, they run while the selectors still hold the previous line's value, and that stale reference can replace `k6.K2RefLohn` or `K2RefSonstiges`. I still need to confirm what those handlers do. Setting the selector values first and the checkboxes afterwards means any handler sees the current line's references. I keep the checked state derived from `is not null`. The load then still works when a reference is null.

In `MoveK6Line`, there are two grid rows per line, and both indices are converted with `(index + 1) / 2`. For the source, that rounds the second row of a line up into the next line. The source row should map to its own line, so I change it to `sourceIndex / 2`. I leave the target conversion and its comment unchanged. Tests should check that both grid rows of each line pick that same line as the source. They should also check that a reloaded line keeps its references and checkbox states.